Loading data sources, data source groups and data source values from the database parses their stored parameter strings (DataSourceParameters, DataSourceValueMappings, DataSourceGroupParameters, DataSourceValueParameters) the same way as anywhere else in the server. Rebuilding an entity from a row it was already saved in should not get the extra behaviour that suits other callers. Entities coming back from storage, including the ones the data collection tests create and then evaluate or collect, should load with their saved parameters as they are.

Each loader that builds an entity from a data row calls ParameterHelper.Parse with three arguments: the stored string, the entity being filled (d) and typeof(EntityParameter). The results go to d.Parameters, or to the MappingKeyValuePair list for value mappings. There are four such places: value mappings and parameters on a data source, parameters on a group, and parameters on a data source value. Each sits behind its IsXxxNull check, and the null handling stays as it is. Parse treats all of these loads the same as any other caller, though a load only rebuilds stored data.

I want Parse to take an extra boolean so each caller can say which behaviour it wants, and these four load paths pass false. I choose that over a separate load-only parse method, because the tokenising should stay in one place and only the one behaviour differs. I still need to check what the flag does inside ParameterHelper, and whether false is the right value here. If it only turns off a step that makes sense when the user supplies the input, false fits a load. Other callers of Parse elsewhere in the project probably need updating too, either passing true or relying on a default. That needs a look so their behaviour stays as it is.

A test should save a data source through the business layer and reload it. Then it should evaluate a rule or run a collector on it. The hysteresis rule test fits this; the flat file collector test builds its data source in memory and does not save it. The parameters should come back intact and nothing should fail because of how they were parsed. Value mappings need the same check, since their Key and Value pairs come from the parsed list.